The stage-clear test compares the player's kill count with the number of enemies in the stage's NORMAL appear table. The stage also spawns shark missiles, and the test shoots them down along with everything else. They count as kills, so the equality check is wrong. The test should expect table enemies plus the missiles actually destroyed.

The test counts the non-zero enemy IDs in each NORMAL appear-table row until the SKIP_INDEX row, which gives inStage. Then it steps the player for up to 40 seconds, or until the stage index advances. On every frame it kills each live enemy with one shot of its table HP. At the end it asserts that Global.Player.GameInfo.Kill equals inStage. The loop does not filter by type, so any ShorkMissileBehavior instance that spawns, probably during the stage's first minute, also takes damage. Those kills are probably credited to the player, which makes the count higher than the table total.

I could skip missiles in the loop. But then they might stay alive and break Assert.Empty(Enemies()), and the test would stop covering the case where they are shot down. Instead I count missiles as I damage them and expect inStage plus that count. One catch: if a missile survives across frames, it gets counted more than once. Whether one OnDamage with table HP always destroys it needs a look.